The partial-chart renderer still refers to chart enum members under names that the shared interface enums no longer use: compare type, size fixation and face direction. The code has to agree with the current definitions of ChartCompareType, SizeFixationType and ChartFaceDirection. When a chart description in XML leaves out compareType, fixation or orientation, it should get the same defaults here as in the other chart description parser. The label font's layout-fixed and geographic fixation should use the current member names. Without this the renderer does not compile, and defaults could differ between the two places that read the same XML attributes.

The renderer builds a ChartDescription for each partial-chart XML element. It reads type, compareType, fixation, size, unitsPerCube, alignment, orientation and the label settings through XmlTools.ParseEnumAttribute and XmlTools.ParseFloatAttribute, and each call carries a default. Later, for each partial chart, it sets LabelFont.Size to six points in layout units and marks the font as layout-fixed. If a map layer exists and its fonts are not layout-fixed, it converts the size with LayoutToGeo and marks the font as geographic. Several of these references use names the enums no longer have: ChartCompareType.PercentageOfFirst, SizeFixationType.LayoutUnits and SizeFixationType.Geographical, and ChartFaceDirection.Front.

The interface enums are being brought to one naming scheme, and every consumer is being moved onto it. Elsewhere, the old compare-type spellings (ccOwnMax, Absolut, ccHighestValue, Strecke) become InColumn and InRow. The data-source modes and layer types are also being renamed there. In this file I map LayoutUnits to Layout and Geographical to Geo. Both are one-to-one, so the label-font logic and its condition stay as they are.

The defaults need more care than the fixation names. The other parser of the same attributes (compareType, fixation, size, unitsPerCube) now defaults to ChartCompareType.InColumn and SizeFixationType.Layout. I use the same defaults here, so one XML description gives one chart whichever parser reads it. For orientation I default to ChartFaceDirection.Up. This is probably not a pure rename of Front, so I should check how the drawing code reads FaceDirection before I rely on it. The same goes for compare type. The old default, PercentageOfFirst, may not mean exactly InColumn, so charts that omit compareType could render differently. I would rather accept that and match the other parser than keep two different defaults. I leave the other defaults as they are (Bar, size 0, unitsPerCube 1.0, MiddleCenter, label type None, label position Top).

ParseEnumAttribute probably resolves attribute text against the enum member names. If so, stored XML that still says "PercentageOfFirst" or "Front" no longer matches. I still need to check whether such a value throws or falls back to the default. Saved chart definitions may need migrating. A test should parse an element with no compareType, fixation or orientation and check that the result is InColumn, Layout and Up. A second test should cover the label font: with a map layer whose fonts are not layout-fixed it should end up Geo with the converted size, and otherwise Layout at six points.